The lobby's level and package display throws a null reference when a locked level has a locked icon but no index sprite, or when a package has no sprite assigned. Such entries should be skipped or left partly undecorated instead of breaking the lobby update.

When a level is locked and has a `LockedIcon`, the code shows the icon and then sets `level.IndexSprite.LocalTransparency` to `Lobby.LevelIndexLockedTransparency` without checking that `IndexSprite` exists. In the package loop, it reads `package.Sprite.gameObject.activeSelf` to decide whether to skip the package, so a package with no `Sprite` throws right there. Either way, one incompletely set-up entry stops the whole lobby update.

I'm guarding each spot locally instead of validating every level and package up front, because a missing sprite is a legitimate configuration and the rest of the entry should still work. The locked icon is still activated when `IndexSprite` is null; only the transparency step is skipped. A package with no `Sprite` is treated like an inactive one and skipped with `continue`. Other uses of `IndexSprite` or `Sprite` elsewhere in the file may also need a look. A test should build a lobby with a locked level that has no index sprite and a package with no sprite. It should check that the update runs without errors, that the locked icon still appears, and that the spriteless package is skipped.